For FX5 CPU projects, the output type column shows the file format label, such as the binary-output text. It should show the data type of the binary number output instead (Int, DInt, Word, DWord or Real), because the file-format label is misleading for that CPU family.

Today this method returns "-" in an early case. Otherwise it picks a label from the file type: for FileType.Binary it returns OutputTypeBinary, and so on. That fits the other CPU families. For an FX5 CPU, though, what users care about is the numeric data type the model's binary output uses. That type is already stored in outputTypeData.NumberBinOutputType, so I only need to map it to the existing DataType* resource strings.

I'll place the FX5 check after the "-" early return, so that case stays as it is, and before the file-type branches, which then apply only to non-FX5 projects. IsFX5CPU() is read from the singleton's ProjectFileData. In the switch, DInt, Word, DWord and Real get explicit labels, and everything else falls back to Int, including any enum value I haven't handled. A test should check each enum value on FX5, and also check that non-FX5 projects still get the file-type labels.